The formula evaluation code pulls each function argument through a method on the parsed token list whose name, OffsetPolygons, says nothing about what it does. It has nothing to do with polygons. It evaluates the next argument and returns its value or an error. Every worksheet function implementation calls it, so anyone reading or adding one has to work out its meaning from context. Please give it a name that says it evaluates the next argument, and update every caller. Formula results, argument order and error values must not change.

In this function, every argument is fetched by calling OffsetPolygons on the TParsedTokenList (here named TravelTime), passing the cell context, the eval state and the evaluation id. Each result is checked the same way. If it is a TFlxFormulaErrorValue it is returned as is. Otherwise it is converted with TParsedToken.Whitespace or CheckIdle, and a failed conversion yields ErrValue. Several other function implementations follow the same pattern, and elsewhere the same call is paired with FillProperties to rewind the argument stack. So the method clearly evaluates the next pending argument. Its name is the only thing wrong, and it misleads anyone who reads these functions.

I am going with a plain rename to EvaluateNext. I considered adding a well-named wrapper and leaving OffsetPolygons in place, but that would give the same operation two names. Renaming the TParsedTokenList method directly is cleaner. Because it is a pure rename, the signature stays the same: the same three parameters in the same order, and the same object return value. No call site needs any other edit.

Order is the edge case here. This function reads its arguments in a fixed sequence: the optional leading ones gated by FArgCount against i + 5 and i + 4, then frVar and toVar, then trVar when SourcePath is set, then vinVar. The trVar check rejects EventNumber <= 0 or EventNumber >= MinRange + 1, and it relies on MinRange having been read just before it, as the comment says. So each call has to be swapped in place, with nothing reordered or merged. The same holds in the other functions, such as the three- and four-argument distribution functions and the ones that call Retrieve first and return ErrNA. The rename has to reach every caller across the project, including the method's declaration. A project-wide search for the old name should find none left once I am done.

Since behaviour should not change, the tests should pin existing results. For this function that means a call with all optional arguments and one without, a value at each bound of the EventNumber check returning ErrNum, and a non-numeric argument returning ErrValue. For the wider set, error propagation from a nested error argument and a function that re-evaluates an argument after rewinding are both worth checking. They should give the same results after the rename.